The IFC parsing and writing code calls helpers on UtilityIFC.Options that have unclear, cryptic names: hfp, hgi, hgf, hfh, hft and hfs. This makes it hard to read or review what each Parse or STPData method does with a field. The helpers should have descriptive names, with no change in behaviour.

In IfcSystemFurnitureElementType.Parse, the fields are split with UtilityIFC.Options.hfp(strDef). ReadElementTypeFields then reads them, and SystemFurnitureKind is read from the trailing field when there is one. From how it is used, hfp splits an entity definition into a list of field strings. The other helpers fit their call sites the same way: hgi formats a double, hgf parses one, hfh parses a list of references, and hft and hfs format and parse a single reference. Nothing in this file is wrong; the only trouble is readability. I am renaming the helpers in UtilityIFC.Options to Split, FormatReal, ParseReal, ParseRefs, FormatRefValue and ParseRefValue, and updating every caller.

This is a rename only, so the parsing logic, the optional trailing PredefinedType handling and the position counter all stay as they are. The Options class itself has to change, along with every entity that calls it, and a build will catch any caller I miss. For tests, round-trip parsing of a few entities should give the same results as before, including this type with and without the trailing enum field.